Many methods in the Exact Online provider take parameters named `u` and `v`. In most of them `u` is the global state owner and `v` the execution options. In `GetDivisionInformation`, though, `u` is the SQL execution step and `v` the additional result information. Several XML doc comments repeat these letters, so the API documentation tells a reader nothing. I want every parameter in this class to have a descriptive name that matches its type and its doc tag, the way the neighbouring methods already do. This is readability and maintenance work only. Runtime behaviour must not change.

The class mixes two naming styles. Some members already use `owner`, `executionOptions`, `sqlExecutionStep` and `additionalResultInformation`. Many others use `u` and `v`: the division getters such as `GetDivisionCode`, `GetDivisionName` and `GetDivisionShortName`, plus `GetOwnerCompanyGuid`, `RegisterSessionIOStatistics`, `SetOAuthToken` and `HasOAuthToken`. The worst case is `GetDivisionInformation`. There `owner` and `executionOptions` are already spelled out, but `u` is a `Basics.SqlExecutionStep` and `v` is the `AdditionalResultInformation`. So the same letter means something different a few lines apart. Someone reading `GetPartitionsCached(owner, executionOptions, u, false, true)` has to scroll up to learn that `u` is a step and not an owner.

The docs have the same problem. `GetOwnerCompanyGuid`, `SetOAuthToken` and `HasOAuthToken` carry `<param name="u">` and `<param name="v">` tags. `RegisterSessionIO` and the two `ISupportsOAuth` getters name the step `u` in both the signature and the tag. If I rename a parameter without its tag, the compiler warns about a doc tag with no matching parameter and a parameter with no doc. So each signature and its tag have to change together.

I'm taking the plain route and renaming each parameter to the name its type already uses elsewhere in the class. I don't want to restructure anything. Method bodies change only where they reference the renamed identifiers: the `TryGetValue` calls in `GetDivisionInformation`, the forwarding calls to `RestProvider` and `DataUtility.ConvertToGuid`, and the partition lookups. Argument order stays exactly the same, so each call keeps passing the same values to the same positions. The sibling files that define `GetSystemDivisions2` and the XML upload code are probably getting the same cleanup, but they can be done independently.

There are a few edge cases to check. Renaming a parameter in a public or internal method breaks any caller that passes it as a named argument, such as `u:` or `v:`. That is probably rare, but I need to search for it before assuming the change is purely local. The explicit `ISupportsOAuth` implementations can change their parameter names freely, because the interface declaration controls named arguments there.

A subtler risk is a field or other member in scope named `u` or `v`. If one exists, a reference I forget to rename keeps compiling and silently binds to that member. I'll check for such members and review the compiler output, rather than relying on a clean build alone. I also need to confirm that none of the new names collide with locals in the bodies. The bodies shown use names like `value`, `divisionObject`, `nameObject`, `labelObject` and `id`, so that looks fine.

No behaviour should change, so no new test is strictly needed. What does need pinning down is that the existing tests for division lookup, session I/O registration and OAuth token handling still pass unchanged. Those tests cover several contracts that should survive the rename. A null token must still clear both the access and refresh tokens. A missing column must still give a null output. A wrongly typed column must still throw on the cast. The build should also produce no new XML documentation warnings for this class. It would help to watch the doc-warning count before and after, to confirm that every tag now matches its parameter.